The row-reading helper in the ORM model spells out the full namespace path, InovarMais.Core.SQL.Q, to run its SELECT. We want it to call the query helper by the short name Sql.Q. Today that does not work, because the private method that turns a lambda condition into a WHERE clause is also called Sql and hides the name. Query behaviour must stay exactly the same.

FirstOrDefault passes the condition's body to the private translator Sql. That method walks the expression tree. A binary node found in Operadores becomes a parenthesised "left op right". A Convert node is unwrapped. A member access on the lambda parameter becomes a column name. Any other node is compiled, invoked, and its value added to valores. Ler then builds "SELECT * FROM <type name> WHERE ..." and runs it through InovarMais.Core.SQL.Q. I want that call to read Sql.Q. In C#, though, a method named Sql declared in the class wins simple-name lookup inside the class, so Sql.Q would bind to the method group and fail to compile. The translator has to give up the name. I'll call it ParaSql, which also says what it does. I prefer this to keeping the long path or writing global:: at the call, which would only work around the clash rather than remove it.

Every recursive call must be renamed too: both sides of a binary node, the Convert operand, and the first call in FirstOrDefault. Any call I miss would fail to resolve. I still need to confirm how Sql resolves to the SQL helper here, probably through a using alias or a type of that name. I also need to check nothing else in the class still calls the old method name. The logic itself does not change, so a test should pin that a FirstOrDefault call with a mixed condition produces the same WHERE text, the same ordered parameter values, and the same " ORDER BY Id LIMIT 1" suffix as before.